In Tiến Lên, a run of consecutive pairs (three or four pairs, as in "3doithong"/"4doithong") is accepted even when it starts with twos, such as 2-2, 3-3, 4-4. Twos are the lowest-reading rank here and must never form part of a pair run, so those plays should be rejected.

The pair-run check takes the sorted rank values of the pairs (v1, v2, v3, and v4 for the four-pair case) and sets block1 when each value is exactly one above the previous. Twos read as value 2, below every other rank, so 2-2 then 3-3 then 4-4 produce the steps 2, 3, 4 and pass as consecutive. In the game's rules a two cannot sit in a run of pairs. Because the values are sorted and 2 is the smallest, a two can only show up as v1. Checking v1 != 2 in both the three-pair and four-pair conditions is therefore enough. I prefer that over remapping twos to a high value, which would also change how every other comparison ranks them.

A test should show that 2-2 with 3-3, 4-4 (and with 5-5 added) returns an empty result. The existing runs, like the ones ending at 10 and 14, should still be recognised.